The audio-setting test calls SetAudioStatus itself to mimic what the login window does when it opens. It therefore cannot tell whether starting the "Start" scene really applies the saved "audio_set" value. The test should show that the login window applies the saved mute on its own.

Right now the test sets AudioManager.audioStauts to true and calls Launch. It checks that ChartManager.Instance is a new instance and that the volume is 1f. Then it reads "audio_set" from ChartManager, calls AudioManager.Instance.SetAudioStatus(bool.Parse(saved)) by hand, and asserts volume 0f and a false audioStauts. Because of that manual call, the final asserts pass even if CanvasLogin.OnCreate never applies the setting. The test is copying the behaviour it is meant to check.

I'll drop the manual call and the intermediate 1f assert. The volume after Launch should already reflect the saved value, since the login window is created during start-up. The test keeps the check that "audio_set" is "False" and then asserts volume 0f and audioStauts false straight after launch. This pins down that the scene's own start-up mutes the audio. Whether Launch ticks the engine enough for the login window to be created still needs a look. The LoginTests now tick once after loading "Start", which suggests a frame may be needed.